The VAT settlement code does not line up with the names the rest of the program now uses for preferences and data keys. It reads the settlement preference through an enum name and fetches the VAT registers and accounting entries through data keys that don't match the descriptive key names elsewhere, such as SchedeClienti, Scadenze and RegistrazioniContabili. The settlement, by accrual (Competenza) or by cash (Cassa), should build and load the same VAT registers and accounting entries that the rest of the accounting code uses. Otherwise the periodic VAT settlement can't be produced.

Today the settlement entry point switches on GenericTools.Preferenze.LiquidazioneIVA and compares it with Enums.LiquidazioneIVAType.Competenza and Cassa. For Competenza it picks the DataCompetenza column and ElaboraRegistroPerCompetenza; for Cassa it picks DataRegistrazione and ElaboraRegistroPerCassa. Any other value leaves method as Nothing. Both processing routines hold Static lookups that are fetched once: a registry view keyed DataKeys.Registro and, for Competenza, a table keyed DataKeys.RegistrazioniContabiliTotali. These names don't match the scheme used elsewhere. Another accounting routine is moving from opaque keys like Table45 and Table51 to RegistrazioniContabili and Scadenze, so this file is probably pointing at keys and an enum that no longer exist, or at the wrong data.

My plan is to point the Select Case at Enums.Preferenze.LiquidazioneIVA.Competenza and Cassa. I'll fetch the registry through DataKeys.RegistriIva and the accounting totals through DataKeys.RegistrazioniContabili. I'd rather reuse those existing keys than add aliases, so every caller shares one cached view of the same data. One thing I still need to check: the Competenza routine casts the result of GetData to DataView and takes its Table. The other file saves RegistrazioniContabili with UpdateCompanyTree, so I should confirm GetData still returns a DataView for that key. I also want to confirm that RegistriIva gives the same row shape the RowFilter code expects.

Because the lookups are Static, a wrong key fails on the first call and never recovers, so a test should run the settlement once with the preference set to Competenza and once with Cassa. It should check that each mode processes the registers using the expected date column.